In the search routine that builds one SELECT per item category (fossil, mineral, artefact, rock) and runs it on either MySQL or Firebird, the local variable that holds the query text is called `Strng`. The name is vague, reads like a typo, and says nothing about what the variable holds, which slows down anyone reading these long, repeated blocks. Please give the variable a name that says it carries the SQL statement. Every use should be updated to match, and the behaviour of the search must stay exactly the same for both database types.

The search method splits `searchstring` into words and opens the database through `openDB()`. For each word it then builds a `Filter` string and a full query for each category. Each query selects `Id_Item`, `IType`, `INumber` and `IName` from `TTItems`, left-joined to the category table: `TTFossil`, `TTMineral`, `TTArtefact` or `TTRock`. Each is restricted by `IType` ('F', 'M', 'A', 'R') and ordered by `TTItems.INumber`. The finished text goes into a local declared near the top as `String Strng;`. It is then given to `mycmd.CommandText` when `Pub.DataBase_Type` is "mySQL", and to `fbcmd.CommandText` otherwise. The `@word` parameter is cleared and added again each time.

The only problem is readability. `Strng` looks like a misspelled type name, not a description. Across four nearly identical blocks, each with a MySQL branch and a Firebird branch, a reader has to trace back to see that it is the statement text. I want the name to state its role, so I am renaming it to `SQL`. It is short, it matches how the nearby comments talk about "the query", and it is clearly not the `String` type or the `Filter` fragment.

I considered larger cleanups that the code invites. The four category blocks differ only in the joined table, the key column, the type letter and the filter columns, so a helper that builds and runs the query could remove most of the duplication. The MySQL and Firebird branches could also share more code. Both are real improvements, but they change control flow and risk subtle differences in how results are gathered and how `ItemInList` is tracked. The task is only about naming, so I am keeping this to a pure rename and leaving any restructuring to separate work.

There is one thing to check for a rename like this: the new name must not collide with anything already in scope. `SQL` must not shadow a field, property or type called `SQL` in the class, and it must not clash with a namespace alias. C# is case-sensitive, so an existing `Sql` or `sql` would not conflict, but it would be confusing to have both. I should still look at the rest of the class and its usings before I commit to the name. I also need every use replaced. That means the declaration, the four assignments, and the eight `CommandText` assignments, two per category. Any leftover `Strng` will fail to compile, so the compiler will catch a missed spot.

Nothing else should need to change. The variable is local to this method, so no other file or caller refers to it. The comments around the fossil block talk about the query and the `@word` parameter but not about the variable name, so they stay accurate. The string contents, the parameter handling with `Parameters.Clear()` and `AddWithValue`, and the reader loops all stay exactly the same.

For verification, the behaviour before and after must match. A test should run the search on both the MySQL and Firebird paths with a multi-word input. It should check that the same item ids come back in the same per-query `INumber` order for each category. It should also check that a word matching nothing gives the same empty result as before. Since only an identifier changes, a clean build plus that test is enough.